When the player's own residential shelter is the current building, the shelter menu currently shows no explanatory text. It should tell the player during the morning and midday that the shelter doesn't open until 4.30PM. At other times it should describe resting through the night, free food and the curfew rule.

In ShelterMenu, there is a branch for when GameManager.theGameManager.residentialShelter equals currentBuilding. That branch is marked "Start anyway" but sets nothing on theText, so whatever text was there before stays on screen. For the player's home shelter this gives no hint about opening hours, even though other shelters probably get a message in the else branch. I'll read TimeManager.theTimeManager.currentTimeState and treat AM_RUSHHOUR, AM and MIDDAY as "closed" hours. In those states I'll show "Sorry, we don't open\nuntil 4.30PM." In every other state I'll show the rest-and-food message with its curfew warning.

I'm listing the three morning states explicitly rather than comparing enum order, because I can't be sure the enum values are declared in chronological order. One thing still needs a look. I should check whether any later time state, for example an afternoon one before 4.30, should also count as closed, so the text stays true to the stated hours. This change only touches the text. Whether the player can actually start the stay is left as it is. A test should set each time state, open the home shelter and check which string appears.